In the add/replace hero panel, if the current page number lies beyond the end of the hero list (for example, the list shrinks while a later page is open), the tile loop reads past the list instead of showing nothing. That page should show no hero tiles and not fail.

The page bounds are computed as startIndex = (curPage - 1) * 8, then endIndex = startIndex plus the remaining count clamped to a range. Because the clamp's lower bound is 1, the loop always runs at least once. When curPage points past the data, curHeroList.Count - startIndex is zero or negative, yet the loop still visits index startIndex. That index is at or beyond Count, so indexing curHeroList there reads beyond the list. The normal case is fine: page 2 with 11 heroes still gives 8 to 11.

The fix is to lower the clamp's minimum to 0, so an out-of-range page yields endIndex equal to startIndex and the loop body never runs. Clamping curPage itself is the other option, but it would change which page is shown. I only want the empty page to be harmless. The code after the loop probably hides or resets any unused heroTransforms, and that still needs a look. If it does, a page with zero tiles should show all slots as empty. A test should cover a full page, a partial last page, and a curPage past the data that yields no tiles and no exception.